The X axis flag that records whether the axis is in a scrolled state is currently exposed under an unreadable name, `rbqiq`. The series rendering code checks it again and again to decide whether cached geometry should be shifted or rebuilt. Because the name says nothing, these checks are hard to read and easy to get wrong. The flag should carry a clear, descriptive name that matches the other members of the axis, with no change in behaviour.

In this file, `xAxis.rbqiq` is checked in three places. It decides whether the data is behind the cache, which happens when the last data point is past `m_dBuiltToX`. It gates the pixel shift computed between the previous and current values, and only when `previousValue` is not `double.MinValue` and `m_enumScrollMode` is `Scrolling`. It also drives the fallback branch that shifts by the distance between `m_dPreviousMaxX` and `maximum`. Each of these is a question of whether the axis has scrolled, but the name hides that. I'm renaming the field on the axis to `m_bScrolled`, which fits the `m_b` prefix already used for booleans such as `m_bScrollModeShiftPixelRounding`.

This is purely a rename, so every condition keeps its exact form. I'm not touching the `double.MinValue` sentinel checks, the scroll-mode tests or the shift arithmetic. The field itself still needs renaming where it is declared. Other readers must move with it: the point-line rendering paths in the related series files use it in the same way, and I'll search the whole project for any remaining `rbqiq` references so nothing fails to compile. I'm also fixing a few nearby references in the map code that pick up the updated `Map.MapType.Off` and coordinate types. No new tests are needed. The existing scrolling and sweeping rendering tests should pass unchanged, which confirms that shift values and rebuild decisions are the same as before.